In the handlers that write the remote show-place and set-place boxes, a failure partway through the update leaves the form's lock held. For example, the box that was not edited may hold text that isn't a number, or the write to the device may throw. Any later code that waits on the same lock then hangs, so the UI or background work freezes until the application restarts. A failed update should still release the lock, so that the next edit, or any other user of the lock, carries on normally. The values written when everything succeeds must stay the same.

There are four places that update the combined register from `Tb_Rem0_ShowPlace` and `Tb_Rem0_SetPlace`. Each one checks that the edited box parses to a value between 0 and 2 and then calls `Monitor.Enter(this)`. It then reads both boxes again and converts them to shorts. It packs `setPlace << 8` plus `textValue` into an int, calls `SetValue(value, decplaces3)`, stores `lastvalue`, and only then calls `Monitor.Exit(this)`. Nothing guarantees that the Exit is reached.

The range check only covers the box being edited. The other box is parsed inside the locked region with `Convert.ToDouble`, and that throws on empty or non-numeric text. `Convert.ToInt16` can overflow if the other box holds a large value. `SetValue` can also fail, although I still need to check what it does. When any of these throws, the monitor on `this` stays owned by the UI thread. Re-entry on that same thread would still work, because monitors are reentrant. Any other thread that locks `this` would block indefinitely.

The fix is to put everything between Enter and Exit inside a try and move `Monitor.Exit(this)` into a finally. A `lock (this)` block would do the same thing. I'm keeping the explicit Monitor calls so each handler keeps its current shape and only gains the guarantee. The Enter stays outside the try, so Exit only runs once the lock is actually owned. I'm not adding a catch here. Whatever currently handles these exceptions, or fails to, should see them unchanged. I still need to check whether an outer handler already catches them.

The success path doesn't change. The same values are computed, the same `SetValue` call happens, and `lastvalue` is assigned before the lock is released. When an exception is thrown, `lastvalue` is still not updated, because its assignment comes after the calls that can fail. The else branches that deal with out-of-range input run without the lock, and I'm leaving them as they are. I should also search for other `Monitor.Enter(this)` sites, in this form and probably in similar ones, that follow the same unguarded pattern and fix them the same way.

A test should set the edited box to a valid value such as 1 and put non-numeric text in the other box. It then triggers each of the four paths and confirms the exception still surfaces. After that, a second thread should be able to acquire `this` via `Monitor.TryEnter` with a short timeout. Today that acquire fails. A second test should check the normal case: with show-place 1 and set-place 2, the value passed to `SetValue` is still (2 << 8) + 1 and `lastvalue` is updated.